The drill-downs on the sales commission query screen no longer line up with the queries they feed. These are the summary, the per-salesperson detail and the per-barcode detail. The conditions use bare column names such as 日期, 收款日期, 业务员 and 条码, and two of them start with their own " where". The underlying selects now combine several sources, so these conditions are ambiguous or malformed. The salesperson detail should match on the person who issued the invoice. Each view needs to return the right rows for the chosen date range and selection.

Today the form builds its filter strings by concatenating fragments. The first fragment in the summary condition and in the salesperson detail is " where 日期>='". The barcode detail already starts bare, with "日期>='", and passes its condition to db_TiCheng_Setting().Select(cond). The columns are all unqualified: 日期, 收款日期, 业务员, 条码, plus an "order by 日期". The selects these strings are appended to probably now join the invoice, receipt and product data under the aliases w, s and p. The data layer probably supplies the WHERE or AND itself. If so, a leading " where" produces invalid SQL. An unqualified 日期 is ambiguous wherever more than one joined table has a column of that name. The other query forms in this change also moved to conditions that rely on the caller's query shape, so this matches that direction.

The fix is to drop the leading " where" from every fragment and qualify each column with its source. Invoice dates become w.日期. The payment-date bounds become s.收款日期. The barcode becomes p.条码, and the ordering becomes "order by w.日期". I could keep "where" in the form and have the data layer skip its own. But the barcode path already passes a bare condition, so making all three consistent is the smaller and more predictable change. The salesperson filter compares against w.开单人 rather than 业务员. The commission belongs to whoever issued the invoice, and 业务员 is probably not a column on the joined invoice source. The value still comes from the grid's "业务员" cell, because that is the grid's column name.

The parts that stay the same matter as edge cases. The salesperson name and the barcode still have single quotes doubled, so a name with an apostrophe stays inside the literal. Dates are still formatted yyyy-MM-dd from _BeginDate and _EndDate. The summary still requires both the invoice date and the payment date to fall in the range, so an invoice paid after the end date is still left out. I still need to confirm that each data-layer Select really exposes the aliases w, s and p and adds the connecting keyword. Otherwise these fragments will fail there instead.

A test should cover each drill-down over a known date range. The summary must exclude an invoice paid after the range end. The salesperson detail must return only invoices whose 开单人 matches, including a name with an apostrophe. The barcode detail must filter by 条码 and list rows in date order.